In BonusStage, the method that handles a ball missing the stage is called Ball_OnShot. The name hides which event it serves and reads like a shot handler. It should be renamed after the OnBallMissStage event it handles, with no change in behaviour.

BonusStage subscribes to two ball events in SetBall: BallPhysics.OnBallStopped goes to BallPhysics_OnBallStopped, and OnBallMissStage goes to a method named Ball_OnShot. The cleanup path unsubscribes the same pair. Ball_OnShot's own summary says a miss uses up a shot just as a stop does. Its body increments currentShotsCount and refreshes the energy-limit indicator with coinsCountForGoal and the remaining shots. So the name describes the effect, not the trigger. It also breaks the Sender_OnEvent pattern the class already uses for its other handler.

I'll rename it to Ball_OnBallMissStage and update both the += and the -= sites together. Missing either one would fail to compile. I'm keeping the body and the summary comment unchanged. The method is private, so nothing outside the class should refer to it. No test beyond confirming that a miss still counts one shot and that cleanup still detaches the handler.